The interstitial screens build rich-text strings whose color and size tags are not balanced. In the chip status list, every row ends with a closing color tag, even the rows of other players, which never open one. On the elimination-finished and match-finished messages, a player who finishes first with no payout gets the white, enlarged opening tags but never the closing ones. Stray or unclosed tags can render wrongly or leak into the text. Each of these strings should close exactly the tags it opens, for user and non-user rows and for both payout outcomes.

In InterChipStatus, each row gets colorString, which is "<color=white>" only when status.isUser is true and empty otherwise. Both the chip-elimination and net-result formats still end with a hard-coded "</color>". So every non-user row carries a closing tag with no opening tag, and the comment above the loop describes exactly that. The fix is to make the close conditional in the same way as the open. I'll add a matching close string that is set on status.isUser and append it in both branches. Then the chipElim and net variants stay balanced, and the comment can say plainly that only the user's row is wrapped.

In InterEliminationFinished, openFontTag and closeFontTag share the condition userPayout > 0 || userPlace == 1. The ternary, however, appends closeFontTag only in the payout branch. A first-place finish with zero payout opens "<size=150%><color=white>" and ends with a bare "\n\n". InterMatchFinished builds its string the same way and has the same gap. I could restructure the string so the close tag is appended once after the ternary. That would move it after the trailing newlines in the payout case, though, which changes the layout inside the sized span. Adding closeFontTag before "\n\n" in the no-payout branch is smaller and mirrors the payout branch. When the condition is false, closeFontTag is empty, so the other cases come out unchanged. The comment that describes the unclosed tags should go.

A test should build the strings for a user and a non-user status under both chipElim settings and check that each row's opening and closing color tags match. For the two finished screens, it should cover payout > 0, first place with zero payout, and a lower place with zero payout, and in every case the size and color tags should balance. The ordering of "</color></size>" ahead of the trailing newlines should also stay the same as in the payout path.